The storm sewer design code no longer builds against the current shared enumerations. The conduit shape, comparison operator and sort order members it refers to now go by different names, so catalog conduit selection and section construction for design fail to compile. I want every reference in the design code brought in line with the current names, with no change in behaviour. Only catalog conduits flagged available for design should take part, class sizes should still run from smallest to largest, and each conduit shape should still produce the same section data.

The design code does two things with these enumerations. First, it builds the list of catalog conduits and their class sizes. It filters the support elements on "CatalogConduit_AvailableForDesign" being equal to true, sorts the class size collection by "ClassSizeCollection_InsideDiameter" for circular conduits and by "ClassSizeCollection_Rise" for every other shape, and reloads the collection with that sort and filter. Second, it switches on the temporary conduit's ConduitShape to cast the generic section and build the matching section data: basket handle, box, catenary, circular, egg, elliptical, gothic, horseshoe, irregular closed, modified basket, pipe arch, semi-circular and semi-elliptical. The same availability filter also appears where m_catalogConduitIds is cached.

This breaks because the members the code uses, ComparisonOperator.Equal, SortOrder.Increasing and the short ConduitShapeEnum names such as Circular and Box, have new names. The fix is a rename at each use site: ComparisonOperator.EqualTo, SortOrder.Ascending, and the longer shape names such as CircularConduitType, BoxConduitType and BasketHandleConduitType. I could add the old names back as aliases on the enums to keep this code as it is. But the calling code elsewhere, in the catalog conduit mapping and the SWMM input builder, is moving to the new names too, and two names for one value would only hide which one is canonical. So I update the references.

The mapping is not always a suffix, and that is where care is needed. Elliptical becomes EllipseConduitType. It must not become ConduitShapeEnum.Ellipse, which is a separate member that other code still returns for semi-ellipse catalog shapes. Likewise ModifiedBasket becomes ModBasketHandleConduitType, Irregular_Closed becomes IrregularClosedSectionType, and SemiElliptical becomes SemiEllipseConduitType, not SemiEllipse. Picking the wrong neighbour would still compile but would send that shape to the wrong case or to none at all. Members that other files still use unchanged, such as Rectangular, CatenaryArch and DeepGothicArch, are not part of this and I leave them as they are. The circular check that picks the sort field needs the same rename as the switch case, or circular sizes would quietly sort by rise.

Some code compares ConduitShapeEnum values against stored integers, such as the cast to int for the circular check in the section setup code. That only keeps working if the renamed members keep their numeric values. I should check the enum definition to confirm the values did not move along with the names. Otherwise stored shape ids would be read as the wrong shape.

I also need to search the rest of the project for any remaining old names in files beyond these, including other switch statements over shapes and other filter contexts. All the callers have to move together for the build to succeed.

A test should pin down three things. First, only available-for-design catalog conduits are picked up. Second, the class sizes come back in ascending order, by inside diameter for circular conduits and by rise for the other shapes. Third, each conduit shape produces the expected section data type, with rise and, where it applies, span carried through. Elliptical, modified basket, semi-elliptical and irregular closed need the most attention because their new names differ most from the old ones.